Under Mono, clients of the WCF base get no usable result from task-based contract operations such as the ControllerManager's. Mono's WCF carries the Task object itself as the reply, so these calls fail, and tests have to run the ControllerManager in-process instead of through its published endpoint. A second problem is that plug-ins inside the service host call other services as Guest when no user is on the thread, even though they act for the host's account. Task-based calls should work under Mono the way they do on .NET, and host-side calls with no user identity should go as System unless the thread is serving a guest's call.

Right now the client builds a ChannelFactory from the binding and endpoint address and calls every operation with method.Invoke on the channel. Under Mono, a Task-returning operation has its reply described as the Task type itself, so both sides serialize and read the wrong thing. I am fixing the service side in the publisher with a contract rewrite and a dispatch behavior. The client has to match it. When MonoRuntime.IsRunning, I rewrite the factory's contract so each task-based reply carries the task's result type. Then I stop invoking those methods through the transparent proxy and send a remoting MethodCall straight to its real proxy, wrapping the reply in a completed task, or in a faulted one when the call fails, as .NET does. ResultType decides which path a method takes. Non-task methods and every .NET run keep the old path.

For the call mode, GetCallMode gives Guest to any thread without a FormsIdentity or IErrorIdentity. In the service host that is wrong, because plug-ins act as the host's account. The host runs each plug-in in its own application domain, so a static flag in the publisher is not enough. WCFServicePublisher.IsRunning therefore reads a process environment variable that Start sets. The exception is a thread that is serving a guest's call, which I detect with IsInRole("Guest") on the current principal. That call must stay Guest so it does not gain rights.

Tests should check three things under Mono: a Task<T> operation returns its value, a plain Task operation completes, and a server fault comes back as a faulted task. They should also check that a host thread with no principal calls as System, while a guest-role thread and any process outside the host call as Guest.